A bill of lading (pattern 8) can be read through the factor data layer, but the desktop has no screen for entering one. Its own fields (driver, sender and receiver national IDs, vehicle number, tonnage, goods being carried, origin and destination cities, serial and bill date) never reach the database. A user should be able to enter a new bill with its freight lines and save it. On reopening, every field and line should come back, with the lines' net price calculated. Without this, waybills for the tax system have to be entered elsewhere.

Today cFactor can load a bill of lading. GetBillOfLading fills the lines table and deserializes the bill's own fields into the BillOfLading model. Saving only goes through UpdateData, which writes an invoice's header and lines and knows nothing of cno, tonw, RefOCity and the rest. So there is a read path but no write path, and no form that uses either.

I am adding an UpdateBillOfLading method to cFactor. It calls UpdateData first. If ErrorNumber is set, it stops. Otherwise it takes the saved Sn and passes the BillOfLading fields to a separate FactorBillOfLadingUpdate procedure. I could have pushed these fields through the invoice save itself, but that would touch every invoice pattern. A second call keyed on the saved Sn leaves UpdateData alone. The procedure has to exist in the database, which still needs a look. A new form, fmBillOfLadingUpdate, handles two modes. TypeCall 1 starts a new bill dated today. TypeCall 3 loads a saved one, hides btnSave and makes the grid read-only.

There are a few edge cases. The lines DataTable declares its editable columns (Sn, SnEntity, Few, UnitPrice, nw, sDescription) before loading, so the load does not turn them read-only. A lookup with nothing selected should save as 0, not as a stale EditValue. The date check and the Yes/No confirmation come before anything is written. After loading, the table calls AcceptChanges, so an opened bill starts out unchanged.

The test should pin down the whole round trip. It loads customers, entities and cities into the base data and opens a new bill. It fills number, customer, driver ID, vehicle number, tonnage and destination city, and adds one line of 5,000,000. It clicks save, answering Yes, and expects exactly one confirmation and a non-zero Sn. It then reopens that Sn with TypeCall 3. The number, the vehicle number, the tonnage and the destination city's displayed name "اصفهان" must come back. The single line's NetPrice must read 5,500,000, which shows the save computes the line amounts and the line is stored with the bill. The test file needs DevExpress.XtraEditors for TextEdit and LookUpEdit.